When a background track finishes or fails, the playlist sometimes skips ahead by more than one song instead of moving to the next track. Each completion or failure should advance the playlist exactly once. Separately, loading the work BGM data overwrites the current page number and total page count of the song list, which throws off paging. Loading that data should leave the paging state alone.

The per-frame check in the BGM update path runs while BgmPlaying is set. It advances songIndex, wraps it with curPlayList.Count, and calls AsyncPlay whenever curMediaPlayerState is PLAYBACK_COMPLETED or FAILED. Because AsyncPlay is asynchronous, the player probably keeps reporting the old completed or failed state for a few frames before the new track starts. Every one of those frames bumps the index again, so songs get skipped. I want a latch: I set it when I advance, and I clear it only once the state is neither COMPLETED nor FAILED. That ties the reset to the player actually leaving the terminal state. A timer or frame-count guard would be fragile, and clearing the flag inside AsyncPlay could fire before the state changes. One edge case needs checking. If the next track also fails straight away and the state never leaves FAILED, the latch stays set and nothing advances further. With a single-song playlist the index wraps to 0 and the same song replays, which still resets the latch once it starts playing.

In the song-list response handling, the branch that deserializes workBgm also writes ret.page and ret.totalPage into pageIndex and pageTotal. That request probably is not the paged browse, so it should not touch paging. I drop those two assignments, and I still need to look at the callers to confirm that paging is set elsewhere. A test should hold the state at COMPLETED across several updates and assert that songIndex moves by exactly one.